The overlay window is currently broken. Its partial class ends up with two constructors, so it does not build. The resize hook that repositions the subtitle zone and notifications is registered once per window instance, and it can run before the view's named controls exist. The licence flow's success notifications pass their timeout under an argument name that the notification method probably no longer accepts. The notification, word, playlist and about-credit lists, and the subtitle toggle switch, also need their item looks and switch template supplied in code. The goal is for the overlay to build, open without errors and render all of these correctly.

The window's static constructor already registers a class handler on `ClientSizeProperty.Changed` that calls `OnClientSizeChanged` for every `OverlayWindow`. Another part of the partial class registers the same class handler again inside the instance constructor. A class handler is global, so each new window adds one more handler for every window. After two overlays exist, one resize would recompute layout positions three times. There is also a second constructor in another part of the partial class. Two parameterless constructors do not compile. I am merging them into one constructor, and I am dropping the per-instance registration so that only the static registration is left.

The static handler has a problem of its own. The base `Window` constructor sets `ClientSize` before `InitializeComponent` has loaded the view. The handler therefore fires while the named controls that `OnClientSizeChanged` depends on are still missing. One option is to add null checks throughout `OnClientSizeChanged` and its helpers. That would spread defensive code over every lookup and would still run work that means nothing before the view exists. A single `IsInitialized` guard at the registration point is easier to reason about. The guard should become true once loading has finished, though I should confirm that `InitializeComponent` ends initialization here. Skipping these early calls loses nothing, because the merged constructor also handles `SizeChanged` and re-runs `AdjustSubtitleZoneMargin` and `AdjustNotificationContainerPosition` on later resizes. I should also check that the first real layout pass still places things correctly before any resize happens.

The lists probably look up their item templates by resource key. I am adding `NotificationTemplate`, `WordTemplate`, `PlaylistItemTemplate` and `AboutCreditTemplate` to the window's resource dictionary. Each one is a `FuncDataTemplate` over its item type and calls the matching builder: `BuildNotificationCard`, `CreateWordView`, `BuildPlaylistItemCard` and `BuildAboutCreditEntry`. I still need to check that these builders exist with those signatures. I also need to check that the views reference exactly these keys, since a typo here would quietly leave a list blank. The `_aboutCredits` collection field goes away elsewhere, so the about list probably binds to a collection that lives somewhere else, and I should make sure it still receives its entries.

The toggle theme built in `CreateToggleSwitchTheme` needs a template. The template has a rounded track named `PART_SwitchKnobBounds` that holds the knob, named `KnobVisual`. The theme's `:checked` style moves `KnobVisual` to the right. `ToggleSwitch` itself expects `PART_SwitchKnob` and `PART_MovingKnobs`, so I nest the knob inside those two panels instead of placing it directly in the track. Every named element must be registered in the template's name scope so that the control and the theme's selectors can find them. The disabled-knob style already in the theme should work once `KnobVisual` exists under that name.

In the licence handling, both success notifications, reconnection and activation, pass their timeout as `duration:`. The notification method's parameter is probably `autoHide` now, so the named argument has to match or the call will not compile. The message text, type and four-second timeout stay the same.

Tests should cover several things. Constructing an `OverlayWindow` must not throw. With two windows open, resizing one should call `OnClientSizeChanged` exactly once on that window only. Applying the toggle theme should produce a template in which `PART_SwitchKnob`, `PART_MovingKnobs` and `KnobVisual` can all be found. Each of the four resource keys should resolve to a data template that builds a control for its item type.